The summary grid control registers its grouped column headers ("数量", "金额", "实际金额") through a method name that does not say what it does. Other grids in the project use a name that says they merge headers. This control should register the same three headers under that shared name, so that grids are set up consistently and readers can see what the calls do.

In its constructor, SummaryGridControl calls ResultsGrid.AddStatItem three times. Each call spans a run of columns with one caption: three columns from 3, three from 6, and four from 9. The name AddStatItem says nothing about headers. ReportForm2 is moving its grid calls to AddMergedHeader for the same start/count/caption shape. So I want this control on the same name, keeping every argument exactly as it is so the spans and captions do not move.

The three ranges, 3–5, 6–8 and 9–12, fit together without overlap. The CellFormatting handler probably relies on the same column order, so I leave it alone. Before the rename builds, I need to check that the grid type behind ResultsGrid really exposes AddMergedHeader with the same parameters, and to search for other callers of AddStatItem. A test should confirm that the header row still draws the three captions over the same column ranges.